When a real-time arena battle is played, the turn-change animation panel is probably left without its component, unlike the other battle panels. The battle then cannot move cleanly between the two players' turns. It needs to be set up like the rest so that a two-player arena match can be played to the end.

BattleScene keeps one static Panels array of panel types: HUD, battler, action, skill list, auto battlers, success, failed and video. Per its summary, this list gives the battle's prefabs their components once the start scene is made. UITunAnim is not in it, so the turn-animation prefab probably never gets its script. That matters in the real-time arena, where turns pass between players and that panel is probably shown on each handover. Other modes may never reach it, which would explain why nothing broke earlier.

I could attach the component wherever the arena first shows the animation. Adding the type to the existing list keeps every battle panel wired the same way, and it is a one-line change. I still need to check that the UITunAnim prefab loads in every battle scene that runs this setup, and that its presence does no harm in modes without turn handovers. A test should play a full real-time arena match between two players and pin down that it gets through the other player's turns to a result. The PvP test helpers are being extended with a wait for the other side's turn, which exercises exactly this.